On a host, every empty player slot is also owned locally. Our per-frame work that is meant to run once (blood drop ticks, the body kick, gibs and body sync) therefore runs once more for each unused slot, which multiplies forces and advances drops several times per frame. The test level does not model empty host-owned slots, so it cannot catch this. It needs to, so the once-per-frame behaviour can be tested.

Today `BuildLevel` creates exactly `players` player objects. Only player 0 has `IsOwner` set, and `isPlayerControlled` is never set. That fits a lobby where every slot is filled. In a real round, `allPlayerScripts` holds a fixed number of slots, and the host owns the ones no one has joined. The plugin's `Tick`, `TickKick` and `UpdateSync` all treat `IsOwner` as "the local player", so on a host they run once per owned slot. The harness hides this because it never builds more than one owned slot. I'll add a `slots` parameter, defaulting to 4, and build that many objects. Slot i is owned when it is 0 or at or past `players`. It is controlled only when it is below `players`. Positions keep the -6 m spacing for every slot. If a caller passes more players than slots, only the first `slots` get built, so I probably need to check callers that pass a large `players`.

On the plugin side, each guard should also reject an owned object that is neither controlled nor dead. The dead check matters: a dead local player is probably no longer marked controlled but must still drive these updates. Tests should pin down single application per frame, not just direction. So the ragdoll kick and water buoyancy tests should assert exact velocities after one step. A doubled tick would still pass a bare greater-than-zero check.